When the player goes down to the next floor and then uses the back key to return to the top screen, the floor they reached is lost; the game falls back to the floor last written to the save file. Points earned in the dungeon can be dropped the same way. Reaching a floor should be remembered at once, even if the game is left right after. Returning to the top should keep what the player has in memory, and HP restored by using an item should also reach the save file.

Today `Setup` always re-reads the user row from disk, and `GetInstance` only skips it when a user is already loaded for the current `Application.persistentDataPath`. The `CurrentFloor` setter changes memory only, and nothing is written until `Sync`. So any call to `Setup` throws away the unsynced floor, HP and extra points. Probably the top scene's `UserController` calls `Setup` when it loads, which would explain why the floor is lost after Escape. I need to confirm that. A narrow fix would be to `Sync` from the back-key handler. But `Setup` can be reached from many places, so I would rather put the "already open for this data folder, keep memory" check inside `Setup` itself, and have `GetInstance` call it every time. The floor setter will also call `Sync`, so a reached floor survives even if nothing else saves. The catch is that `Sync` writes HP and points along with the floor. The save-data test has to set the floor before changing HP and points, and then check that the saved row holds the new floor but still `BaseHP` and 0 points.

Using an item restores HP through `PlayerStamina.Cure` but never saves it, so the item list should call `Sync` after curing. Tests that used `Setup` to force a reload will no longer reload anything. They need to read the rows directly through `Users`, `UserItems`, `UserAvatars` and `UserMonsters`. The dungeon test should search, go to floor 2, search again, and press Escape with the back-key receiver wired to its menus. After two steps it should check that the top scene is loaded, that floor 2 and extra points 6 are still in memory, and that the saved row says floor 2.